When a node has no display-information row, the node action page quietly keeps its default heading ("General" for id 0, otherwise the markup's text). Data problems stay hidden. A missing row should instead surface through the page's normal error handling, so it gets noticed and fixed.

Today the page calls GetNodalDisplayInformationforNode and reads the description only if rec is not null and rec.Read() returns true. With no row, the whole block is skipped and the heading keeps whatever text it had. That is how a missing row slips through unnoticed. I want to keep the null check but call rec.Read() on its own and ignore its result. For an empty reader, the access to rec["Node_Desc"] then throws, and the request ends in Page_Error. I will write a comment explaining this, because the call looks careless without one. The DBNull branch stays unchanged, so a row with a null description still keeps the earlier text. The reader is still never closed on any path. Closing it is a separate issue that needs a look of its own.

NodalDisplayArea reads the same method but deliberately hides the synopsis and icon when there is no row. I will only sharpen its comment, so the two places now differ on purpose. Tests should cover three cases. A node with no display row should reach Page_Error. A row with a DBNull Node_Desc should leave the prior heading unchanged. A normal row should set the description.